The reconnect command still builds its notification names by joining a mediator's NAME with a RALREVANGameCommand suffix. Elsewhere, commands now use names that the target mediator controllers publish themselves. This command should do the same, so that the share panel, GPS lights and challenge tips still receive its messages.

When a game is restored on reconnect, this command does a few things. If the game was still being played, it closes the share panel. It switches off all GPS lights. It marks the player as in game again. It closes the challenge tips. Each notification name is made by concatenation: ShareMediator.NAME plus CS_CLOSE_SHAREUI, GPSMediator.NAME plus OFF_ALL_LIGHT, and ChallengTaskMediator.NAME plus ClOSECHALLENGTTIPS. The other commands are moving to constants that the controllers own, such as RALREVANShareMController.CLOSESHAREUI, SSWYGPSMController.OFF_ALL_LIGHT and RALREVANChallengTaskMController.CLOSECHALLENGTIPS. If this file keeps the old concatenated names, its messages probably stop matching what the controllers listen for.

I use the controller constants, the same ones the deal-cards command already sends. I don't rebuild the concatenated names, because that keeps the sender tied to the old mediator types. The control flow stays the same. The share panel is still closed only in the in-game branch. The empty catch around reading gameStatus is left alone. A test should reconnect during play and check three things: the share panel closes, the lights go off, and the challenge tips close. It should also reconnect outside play and check that the share panel notification is not sent.